In the grid's command handling, the UNGROUP and MOVECOLUMN branches use numbered throwaway locals: gridTable1, columnDescr1 and newGroupIndex1 in one, gridTable2 and columnDescr2 in the other. The names say nothing about their role. newGroupIndex1 is worst, since in the ungroup path it holds the position where the column is dropped, not a group index. Anyone reading or changing these branches has to trace each variable to learn what it means. The wanted outcome is descriptive names that say what each value is, with the ungroup and move-column behaviour left exactly as it is.

Today the UNGROUP case resolves the column from activeElement through Utils.GetColumnFromKey into gridTable1 and columnDescr1, and reads the target position from assistElement into newGroupIndex1. A value of -1 is replaced by the column's current index, so no move happens. Otherwise, if the target differs and AllowDragColumns is set, the case moves the column in TableDescriptor.Columns. A rightward move is decremented first, because the column's own slot is freed before the insert. The case then removes the column's sort entry, if one exists, and its grouping, and calls DoDataBound when TotalRowCount is not -1. MOVECOLUMN resolves the column the same way into gridTable2 and columnDescr2. It converts the client index to a VisibleColumns index and moves within VisibleColumns.

The trouble is purely naming. The numeric suffixes exist only to avoid clashes between case blocks that share one switch scope. newGroupIndex1 actively misleads, because the value is a drop position in the column list and has nothing to do with GroupedColumns ordering. The existing comments already describe it as a drop position ("moving index 2 to drop position 5 ends at index 4"), so the name should match them.

I'll rename per role: ungroupTable, ungroupColumn and ungroupDropIndex in the ungroup branch, and movedTable and movedColumn in the move branch. The prefixes keep the names unique within the shared switch scope, which is the constraint the suffixes were working around. Another option is to wrap each case body in braces so both could use plain table and column names. That changes the block structure for no real gain, and the prefixed names also make each branch's intent clearer when grepping. newColIndex, newMovingPos and oldMovingpos already read reasonably, so I'm leaving them alone. oldMovingpos has odd casing, but touching it widens the change without need.

Every reference must be updated consistently, and the order of operations must stay the same. That covers the -1 substitution, the comparison against ungroupColumn.index, the decrement before Columns.Move, the Contains check guarding SortedColumns.Remove, and the GroupedColumns removal. The out parameters and the discard stay as they are. Because these are locals, nothing outside the method is affected, and no other file needs to change.

Since behaviour should be identical, existing tests for ungrouping and column moves should pass unchanged. If coverage is thin, a test should pin down a few cases. A -1 drop index leaves column order untouched. Ungrouping with a rightward drop (index 2 to position 5) ends at index 4. No move occurs when AllowDragColumns is false. The sort and grouping entries are removed after ungrouping. MOVECOLUMN still moves the right visible column to the converted position.